The song transfer test proves very little about the shipped program. It drives two endpoints over a hand-made loopback UDP link with a fixed rate, so the real path goes untested: two members meeting through a lobby, the program's own transfer service offering a song, and a member asking for it over the session client. That path also has two gaps. A client other than the session's own is treated as stale and cannot send transfer datagrams. And transfer sends are missing from the managed send counters. I want a test that proves a song offered to a member arrives byte-for-byte in that member's store, and that the sends are counted.

The current test builds its own ISongTransferLink, a UdpLink that puts the peer's IPEndPoint in SongTransferPeer.Owner. It also builds both SongTransferEndpoints by hand, with a FixedSongTransferRate and short ack delays. It proves the endpoint protocol works, but none of the production wiring runs. The lobby join is skipped, so is the member list that creates transfer peers, so is SongTransferService with its RabbitHoleLink and RabbitHoleAudioSource, and so is RabbitHoleClient.TrySendTransfer. Bugs in that wiring would pass unnoticed. I want the test to run the real path.

The plan is to point AppSetting at a temporary settings directory and start the LobbyServer stub. Then I aim the network settings at it, with the cloud base URL pointing at a local port where nothing listens, so no request leaves the machine. To make SessionManager rebuild its client on this lobby, I flip forceIPv4 against the current client's setting and call EnsureClientMode. That client is alice, and SongTransferService.EnsureStarted gives her the program's own service. Bob is a second RabbitHoleClient. His endpoint is built the way the service builds its own, from RabbitHoleLink and RabbitHoleAudioSource over his client, his own store, and a SongTransferRateController. Because the test changes process-wide settings, the class joins the "AppSetting" collection. Disposal clears the settings override and deletes the temp root.

Running bob's client this way exposes the first gap. TrySendTransfer counts any client that is not SessionManager's current client as stale and returns NoTarget, so bob's endpoint could never send its wants and acks. That check is really asking whether this client owns the member's transfer peer. So it should compare the connection's TransferClient against this client instead of against the session singleton. A stopped client still sends nothing. The connection also needs its transfer peer before either side sends, so the member-list update calls EnsureTransferPeer for every connection that is not the local one, before the endpoints are refreshed.

The second gap is in the counters. GetSongTransferCounters reports mBytes, mDatagrams and mDatagramsV6 beside the transfer counters, but TrySendTransfer only bumps the per-family transfer totals. I add the managed increments on the same successful send, with the V6 count gated on the target kind. Then the managed totals line up with DatagramsSentV4 plus DatagramsSentV6, at least as far as transfer sends go. Whether anything else feeds those counters still needs a look, since the new equality assertion relies on it.

There are some ordering hazards in the test. Both clients have to listen and join the room before the offer goes out. I wait until each sees two connections, then call OnRoomEntered, start bob's runtime and note the room key on his receiver. Bob must also note alice's capabilities, as the room page does on her beacon, or she is not a transfer peer to him. The offer is sent by DebugOffer, which should reach exactly one peer. Bob then waits until his receiver holds the offer. He builds his want from the advertised entry, including its Retention, instead of a hard-coded 0. I use a smaller song so the run stays short. A small polling helper with a timeout replaces the inline loop. The finally block stops the debug offer, leaves the room on the service and on alice, and shuts bob down, so the session singleton is left clean for the next test.

The test should pin down four things. The want completes. The store reports the id as usable. The plain bytes read back equal the original file. And alice's managed datagram count equals her V4 plus V6 transfer sends, with managed bytes above the song length once header overhead is added.